Several work-order lookups in the DXDB service crash with a NullReferenceException when nothing matches. This happens when an order number is unknown, when an order cannot be found, or when no active order exists. Callers should instead get null back, so they can handle a missing order as an ordinary outcome rather than catching an exception that comes from inside the service.

Each of these lookup methods searches for a matching WorkOrder, sometimes also updating DataCache. Each then ends by returning a clone of the local variable (workOrder or myWorkOrder). When no match is found, that variable is still null, so the Clone call throws. The existing comments even admit this for the not-found, no-active-order and unknown-number cases. The fourth method, near the end, has the same pattern without a comment. The fix is to guard the clone: return null when the variable is null, otherwise return the clone as before. That keeps the defensive copy for real hits and makes a miss an explicit null.

I could throw a dedicated not-found exception instead, but the stale comments describe only the crash, and null is the smaller contract change. The comments need updating so they stop describing the crash. Callers that relied on the exception, or that dereference the result without checking, probably need a look. For tests, I want each of the four methods covered: a miss should return null without throwing, and a hit should still return a distinct clone rather than the cached instance.